The championship code is harder to read than it needs to be. The group size and the last stage are hardcoded as bare numbers, a local variable name is misspelled, one random call uses a longer qualified form than the rest of the code, and the partly random match result goes through a confusing cast before it is returned. Please tidy this up without changing how matches are decided or how stages advance.

The match-result helper ends by casting the result to int, comparing it with firstTeam.Difficulty, and returning Difficulty when they are equal and the result otherwise. Both branches yield the same integer, so the expression is a no-op that only makes a reader wonder whether difficulty leaks into the result. Returning result directly keeps behaviour identical and removes that doubt. SimulateToTheEnd loops while currentStage is at most 4, and the stage setup reads groups of 4 when currentStage is 1. Both numbers mean something specific: the last stage and the number of teams per group. I would rather tie them to finalStage and teamsInGroup than leave literals that drift if the format changes. I still need to confirm that finalStage really is 4 and teamsInGroup really is 4. Otherwise the loop bound or the grouping shifts, and that would be a behaviour change, not a cleanup.

The rest is small. gamesCountTreshold becomes gamesCountThreshold, and UnityEngine.Random.Range, the same form the mission manager uses, becomes Random.Range. The shorter form only compiles if Random resolves unambiguously, so I need to check this file's using directives for System. A test should pin down that a full simulation still ends after the final stage, that knockout pairing still draws from four-team groups, and that a draw between teams of equal difficulty comes back as Draw.